The camera code is hard to read and carries leftovers. Three of the Update overloads each fetch the keyboard state into a local that is never used. The menu spin uses a joke variable name. The yaw/pitch/roll helper and the view-matrix helper use generic names such as result, fromAxisAngle2, quaternion3 and vector, and they cast values that are already floats. One helper even names the right-hand axis "look". I want this cleaned up so the next person can follow the camera math, with no change to how the camera moves or renders.

In the camera class, the follow-camera Update(Player), the fixed overview Update, and Update(Vector3, Vector3, Player) each begin by calling Keyboard.GetState() into a local named state. In the bodies of the two overloads whose camera logic continues past the visible lines, I can't find any read of state. I should confirm that for each overload before dropping the call, since a later branch could still use it. If none does, the call only produces a discarded struct, so deleting it is pure noise reduction. UpdateForMenu builds a small rotation about the Y axis each frame and multiplies it into rotation, but the quaternion is called lol. Naming it turn says what it is.

CreateFromYawPitchRoll takes an up axis with yaw, a right axis with pitch and a forward axis with roll. It builds three axis-angle quaternions, normalizes each, multiplies them in yaw, pitch, roll order, normalizes the product and returns it. The parameters are already float, so the (float) casts do nothing. I'll name the pieces yawRotation, pitchRotation and rollRotation and the product rotation. A local called rotation inside a static method is probably fine next to the rotation field, because the field can't be reached there without an instance. I still need to check that the compiler accepts it. The multiplication order and the normalizations stay exactly as they are, so the result is the same.

GetViewMatrix computes target minus position, which is the forward direction, and crosses it with up, which gives a right vector. The old code called these vector and look, and "look" reads like the forward axis, the opposite of what it is. That mislabel is the most harmful name in this area. Renaming them forward and right makes the call into CreateFromYawPitchRoll read naturally, since each axis lines up with its parameter name. The ref parameters target and up are still written back, and the returned matrix is still CreateLookAt(position, target, up).

I'm not reworking any of this math, for example by switching to XNA's built-in Quaternion.CreateFromYawPitchRoll. That uses fixed world axes and could change behavior, and the goal here is readability only. Other files in the project get the same treatment with their own generically named locals, so this file stays consistent with them. There is no dedicated test to add. The check is that the project still builds, and that the follow, overview and menu cameras behave identically in a quick run. If I want something firmer, I can assert that GetViewMatrix returns the same matrix for a fixed set of inputs before and after the rename.